In the method that turns a given UIN into a uid, the local variable for the non-design-prefixed branch is called `tmp`. The name says nothing about what it holds, and that makes this branch harder to read. It should be named for the uid it returns, with behavior left unchanged.

When `uid` does not start with `UIN_PREFIX_DESIGN`, the method starts from `givenUin`. If `UniqueNameUtil.isPropertyReferencePUIN(uid)` holds, it sets `entityType` to `ENTITY_TYPE_PROPERTYREF` and replaces the value with `UniqueNameUtil.stripPropertyReferencePUIN(givenUin)`. It then returns that value. The variable is named `tmp`, which hides that it is the uid being produced. I am renaming it to `resultUid` so the early return says what it hands back. That fits the comment above the branch, which talks about taking the value as a uid.

This is a rename only. Every use sits inside the branch, so no other code refers to it. The condition still checks `uid` while the value is built from `givenUin`. I keep that as it is and leave any question about it for a separate look. No test needs to change, and existing tests of the method should pass as before.